In the entrance-player setup, the loop counter variable is called `indexer`, even though it holds how many entrant players to spawn: two when TotalPlayers is at least 2, otherwise one. The name misleads readers. It should say what it counts, with behaviour unchanged.

Right now the method returns early unless the parent's name matches the entrance mode. It then sets a local int to 2 when `TotalPlayers >= 2` and to 1 otherwise. It logs that value and loops from 0 up to it, calling `InstantiateEntrancePlayers` with `myPlayers_Transfrom[i]` and `GetSelectedPlayer(i)`. The local is named `indexer`, which reads like a position into an array. It is really a count of entrants. I want to rename it `entrantCount` so the name matches the existing comment about two entrants versus one.

This is a pure rename of a local in one method, so nothing outside needs to change. I'll keep the Debug.Log text "indexer " exactly as it is. Anyone grepping logs for that text will still find it, and only the variable passed into it changes. The branch values, the loop bound and the calls stay the same. There is no new behaviour to test. A check that one or two entrants still spawn for one player versus two or more players would confirm nothing regressed.